The type-reference mapping code no longer compiles against the current EDM library: the complex and entity type reference constructors reject the named nullability argument it passes. The build needs to succeed again while references stay nullable, exactly as before.

In the switch over `TypeKind`, the enum case already builds `EdmEnumTypeReference` with `isNullable: true`. The complex and entity cases still pass `nullable: true` to `EdmComplexTypeReference` and `EdmEntityTypeReference`. Those constructors probably now name the parameter `isNullable`, so the old named argument fails to bind and compilation breaks. The fix is to rename the argument in both places. I could switch to a positional `true`, as other code does with `false` when it builds `assignedMS365License` references. But keeping the named form matches the enum case and makes it plain that the flag means nullability.

Behaviour should not change. Every reference this method builds stays nullable, and the `as IEdmComplexType` / `as IEdmEntityType` casts on `structuredTypes[type.FullTypeName()]` are untouched. Other spots that pass `nullable:` by name to these constructors still need a search, because they would fail the same way. Positional calls are unaffected. A test should build the model and assert that the complex and entity property references come out nullable.